Every read of the "indexLocationPath" setting under DigitalStorage/AppSettings casts the configuration result to string at the call site. The setting is a plain path string, so the lookup should be used directly as a string, and the casts should go everywhere the setting is read.

Right now each operation that needs the index location calls _config.GetValue("DigitalStorage", "AppSettings", "indexLocationPath") and puts an explicit (string) cast in front of it. The result then feeds Path.Combine, either with the company alias built from guidempresa and action, or in the other operations with "respaldos" or the temporary assembly folder. The cast is noise and suggests GetValue hands back something loosely typed. The lookup probably already yields a string, or is meant to, so I drop the cast and assign the result directly. I don't add a wrapper or a new typed accessor, because that would be more surface for a one-token cleanup.

The two reads in this file go together with the identical reads in the other files. Otherwise the casts remain inconsistently. I still need to check the GetValue signature so the bare assignments compile. Behaviour should not change: a null value stays null either way. A test should pin down that the resolved index paths stay the same.